The excavator collision-shape code in Fittings is hard to read. The counter of disabled solid colliders is named `lit`, even though it counts colliders that get switched off. The set of part names still to be matched is named `body`. Both names hide what the values mean. The cart seat-locator routine also reads `_playerLocatorStarts` and `_disconnectPlayerLocators` into locals it never uses. Please tidy this up so the code says what it does, without changing behaviour or log output.

In the shape-building method, one loop walks every non-trigger Collider under the model. For each one it records the first layer it meets, sets `enabled` to false, and increments `lit`. The count then appears in the trace message as the number of solid boxes switched off. "Lit" suggests the opposite of what happens, so I'll rename it `switchedOff`, which matches the wording in the trace. The HashSet built from `pieces.Keys` is named `body`. It actually holds the part names that have not yet been claimed: `Remove` returns true only for the first transform with a given name, and whatever remains afterwards is reported as missing. `namesLeft` says that directly, and it matches the comment above the loop about leftover names.

In the cart routine, `starts` and `ejected` are assigned from `_playerLocatorStarts` and `_disconnectPlayerLocators` and then never used. Only `ends` and the driver index feed the null and bounds guard. Dropping the two locals removes dead reads. Before I delete them I still need to check the rest of that method for any later use, because a reference further down would break the build.

Nothing else should change. The log strings stay word for word, so only the interpolated identifiers differ. The layer capture, the first-name-wins matching, and the collider creation all stay as they are. Since this is a rename and a cleanup, the thing a test should pin down is that behaviour is unchanged: the piece count, the missing-part warnings for unmatched names, and the number of colliders disabled all match what happened before.